The data matrix export menu no longer builds against the current client and docking libraries. It still passes the dialog confirm alignment argument under its old name, still uses the old orphan list type name, and looks up result producers by a path property that has been renamed. It also still imports an interfaces namespace that is no longer needed. The export command should compile and behave as before: it asks whether to export only the highlighted chemicals, builds a sub-list, and exports the matching producers.

Right now the export routine reads the highlighted chemical indices from the source. If there are any, it either takes the forced flag or asks via DialogService.Confirm whether to export only the marked rows. If the answer is yes, it creates an orphan sub-list through CreateSubListAsync. After that it maps each available producer to the one in the selected list using FindResultProducer and drops any nulls. The shared APIs have been renamed underneath it. Confirm now takes textAlignment instead of TextAlignment. The orphan enum member is ChemListType.MakeOrphan. The producer path property is FullPath. Sibling menus are being updated the same way, for example ShowMessage switching to textAlignment and the list type renames elsewhere.

I'll make the narrow fix. I rename the named argument, swap in the new enum member and property, and drop the unused Toolbox.Docking.Client.Interfaces using. I won't restructure the export flow, because only the names changed. One thing I need to check is that FullPath really is the same key that FindResultProducer expects. If it were a display path rather than the lookup path, every producer would resolve to null and be silently filtered out, and the export would come out empty without any error. I also want to confirm that MakeOrphan means the same thing the old orphan type did.

A test should pin down three things: an export with highlighted rows produces only those chemicals, an export without highlights covers the whole list, and the export keeps a non-empty set of producers that match the ones offered.